Publishing report solutions with the add or delete commands currently pushes only the solutions listed in my file to the host, so any solution already published there but missing from the file is lost. Adding one report solution should leave the others in place, and deleting one should remove only that one. The host's published list should end up as its current contents with the file's entries replacing those of the same id or appended (add), or with those ids left out (delete). "setadxsols" should keep sending the document as is.

In publishReport, the "setadxsols" command sends the whole document in one run. The add and delete branch instead walks data/solutions/solution in pXmlConfig and builds one ReportConfigurator per listed solution, handing each one pXmlConfig itself. Whatever the configurator sends to the host is therefore built from the file alone. The host ends up knowing only about the solutions in that file, and any earlier published entry is dropped. That is the bug: an incremental command behaves like a full replace.

The fix is to give the configurators a merged document, not the raw file. Before the loop I read the current published set from the host. I do that with a getadxsols request through _reportCtrl.AdxAdminRequest, using a SadFsq for the report server named in component.report.servername, and I close it once the reply is back. If the reply is not CST_RESPONSE_OK, I log fatal, trace, and exit with CST_ERR_CONFIG, the same way other lookup failures stop the process. Carrying on with an empty current list would quietly wipe the host, which is exactly what I am trying to prevent.

The merged document is a fresh setadxsols request with an empty solutions node. I walk the reply's solutions in host order. A current entry whose id also appears in the file is replaced by the file's version on add and left out on "deladxsols". Entries not mentioned in the file are copied unchanged. Then, on add only, I append any file solution whose id is not already in the merged set, so new solutions go after the existing ones. Each configurator in the per-solution loop receives this merged document. I considered merging inside ReportConfigurator, but each configurator runs per solution and would fetch the host state again each time. Doing it once in publishReport keeps the configurator unchanged, apart from the document it is given. loadSolutionFromHost and the per-solution console and host checks stay as they are.

Edge cases: deleting an id that is not published simply leaves the set unchanged. Adding an id that is already published replaces it in place rather than duplicating it. Deleting the last published solution produces an empty solutions element, which the host probably accepts as "none published"; that still needs a look. Every configurator gets the same merged set, so running several in sequence converges on the same final state. Whether the configurator's own delete handling still expects the file document needs checking in ReportConfigurator.

The test should seed the host's adxsols state with an unrelated solution "OLD" before running -N R1 -B. It should then assert that OLD is still first and RSOL is second. After -N R1 -E, OLD should be the only remaining solution, with no second entry. The existing check that family="REPORT" appears in solution.xml on add and disappears on delete should stay as it is.